The synchronous convenience methods on the API classes (the ones that return only the data, or nothing for deletes) take an `operationIndex` argument, but its value never reaches the request. Whatever a caller passes is silently lost, and the request goes out as if the default had been given. This affects every operation on purchase-order-status email templates, and the same pattern appears in the project security role settings, company notes and time accrual details APIs. A caller's `operationIndex` should be honoured whether they use the convenience method or the WithHttpInfo method.

Each convenience method in this class follows the same shape. It accepts the endpoint's parameters plus a trailing `int operationIndex = 0`. It calls the matching `...WithHttpInfo` method and then either returns `localVarResponse.Data` or, for `DeleteProcurementPurchaseorderstatusesByParentIdEmailtemplatesById`, drops the response. The forwarding call stops at the last endpoint parameter, such as `pageId`, `patchOperation` or the `PurchaseOrderStatusEmailTemplate` body. `operationIndex` is never passed, so the WithHttpInfo method runs with its own default, probably 0, whatever the caller supplied.

The cause is a plain omission in the forwarding call, not a design decision. The convenience signatures advertise the parameter, so callers reasonably expect it to work. Because the WithHttpInfo overloads must already accept `operationIndex` for the corrected calls to compile, I can fix this by appending `operationIndex` as the last argument in every forwarding call: the delete, the list get, the by-id get, the count, the patch, the post and the put. I still need to check how the WithHttpInfo methods use the index once they receive it. That does not change the fix, which is only about letting the value arrive.

There are two alternatives I am rejecting. One is to remove `operationIndex` from the convenience signatures. That would make them honest, but it breaks every existing caller that passes it, and it leaves no way to choose the index without switching to WithHttpInfo. The other is to make the WithHttpInfo parameter required so the compiler catches omissions like this one. That is attractive as a guard, but it changes public signatures across the whole client, which is much more than this fix needs. Forwarding the argument is the smallest change that makes the existing contract true.

On edge cases: a caller who never passes `operationIndex` gets 0 from the convenience default. If the WithHttpInfo default is also 0, as I expect, nothing changes for them, though I should confirm that default rather than assume it. For the delete, the response is still discarded and failures still surface only as exceptions from the WithHttpInfo call; forwarding the index does not change that. The get, count and by-id methods already pass `conditions`, `orderBy`, paging and the rest unchanged, so adding the index at the end does not reorder anything. I have to place it after `pageId` exactly, so it does not bind to a different positional parameter.

The same omission exists in other API classes: project security role settings, company notes and time accrual details all have convenience methods that forward everything except `operationIndex`. Those need the identical one-argument fix for every operation, including the post and put methods. The async convenience methods probably have the same gap in how they forward to their async WithHttpInfo counterparts, so I should check them too and fix them the same way.

A test should pin down the forwarding itself. For each convenience method it should pass a non-zero `operationIndex` and verify through a stubbed client or an overridable WithHttpInfo path that the same value arrives. It should also check that leaving the argument out still yields the default. A test covering one read method, one body-taking write method and the delete would catch a regression in each shape of forwarding call.